Every scene manager (level, game, inventory, game state, startup) repeats the same lookup-or-create, Awake-claim and OnDestroy-release code for its instance field. The copies can drift apart. I want one shared way of doing it, so every manager behaves the same and new managers don't have to copy it again.

Today SVLevelManager's Instance getter asks SVSingleton<SVLevelManager>.Get() for the manager in the scene. If there is none, it makes a GameObject named "SVLevelManager" and adds the component. Awake sets _instance only if it is still null. OnDestroy clears it only if it points at this object. SVGameManager, SVInventoryManager, SVGameStateManager and SVStartupManager repeat these blocks nearly word for word; only the object names differ, such as "Inventories" and "GameStates". I'll move the three steps into a small static helper: a generic find-or-create that takes the object name, plus Claim and Release that take the field by ref. A ref parameter lets each class keep its own private static field. A generic base class would clash with managers that are already partial or have other needs.

The behaviour must stay exactly the same. The first object to wake keeps the slot and a later duplicate doesn't take it. Release clears the field only for the object that holds it. The null checks must go through Unity's Object equality, so the type constraint matters. The code in Awake and OnDestroy that subscribes and unsubscribes ResourceChanged stays where it is. Tests should check that a second woken instance doesn't replace the first, that destroying the non-instance leaves the field alone, and that the lookup creates a GameObject with the right name when none exists.